The spring components build their enum option text with an older tooltip helper. Other components, such as the response spectra ones, use a different helper for the same job. The spring "Spring Type" input should describe its options the same way as the rest of the plugin, so tooltips stay consistent and the old helper can eventually be dropped.

This component takes a stiffness and a spring type. It gets the type names from Enum.GetNames on SAPSpring.SIMPLESPRINGTYPE and builds the input's description by appending ggGHBasic.AddToolTip(names). It then calls AddNamedValues on the Param_Integer. The response spectra components already build the same kind of option text with ggGHBasic.createOptionString. The sibling spring component, which has both a spring type and a global axis input, still uses AddToolTip too. So there are two helpers doing one job.

I'm switching this call, and the ones in the sibling spring component, to createOptionString and leaving everything else alone. The parameter names, the default of 0 and the named values stay the same. I shouldn't assume AddToolTip and createOptionString produce identical text, so I'll check the exact format createOptionString emits before relying on it. Other callers of AddToolTip probably need the same switch, and I'll look for them. A test should check that the Type input's description contains every SIMPLESPRINGTYPE name in the createOptionString format.